After saving a file, the editor records stale file information, so the last-write time and read-only state it keeps can be out of date. Reading back whether the scripting tools are shown also returns false whenever the menu isn't open. Both should report the real current state.

The save path clears Document.IsModified and then copies fi.IsReadOnly and fi.LastWriteTimeUtc into usrIsReadOnly and usrFileLastWriteTimeUtcAtLoad. FileInfo caches its attributes from the first time they are read, so if fi was read before the write, these values describe the file as it was before the save. The stored timestamp is then older than the file on disk, and any later check against it would probably see the editor's own save as an outside change. Calling fi.Refresh() just before reading the two values fixes this without building a new FileInfo. A test should save a file and check that usrFileLastWriteTimeUtcAtLoad equals the timestamp on disk.

The property getter returns tsmiEditorScripting.Visible. For a ToolStripItem, Visible is false whenever its owner isn't on screen, such as a closed dropdown, even after Visible = true was set. Available returns the value that was set, so reading back a value just set gives the same value. The setter can stay as it is. A test should set the property while the menu is closed and read it back.